Scripted play lines can hold keys, wait, and click Start-scene buttons. They cannot ask for a new switch call on the board the way ticking the Inspector checkbox does. Today tests have to reach into ActivateNewSwitch themselves. Scripts should be able to request new switches directly.

Play splits a line into words. "click" routes to Scenes.Click. Any other first word is parsed as a number of seconds, which becomes a frame count via FrameLength. So a test like NewSwitchesTakeCallsUntilTheBoardIsFull has to find the ActivateNewSwitch itself, set createNew by hand, and then run "0.02" in between. That breaks the idea that a test is just a list of input lines. I'll add a "createNew" word, checked before the numeric parse so it never reaches float.Parse. It sets createNew = true on every ActivateNewSwitch that FindObjectsOfType returns. That mirrors ticking the checkbox, and it doesn't assume there is exactly one board. If none exist, it quietly does nothing.

The doc comment on Play needs to mention the new word. The test can then be written as Lines("createNew", "0.02", "createNew", "0.02"), with the board looked up only for the assertion that all inactiveSwitches are now active. That test should pin down the behaviour: two requests, each followed by a short wait, fill the board.